The screens in the UserInterface.Screens namespace still refer to the engine's UI types through the bare `Engine.UI.Flash...` path. The engine's UI types are now reached under the `Ixtarex.Engine` namespace, so these references need to point there before the screens build cleanly again.

In this screen, after the border item is positioned, the code takes the sub-item clip named SubItemPrefix plus part from scrollArea. It hides its "text_arrow" child and shows its "text_x" child, then calls OnResize. The two visibility values are written as Engine.UI.Flash.Visibility.Hidden and .Visible. That bare Engine prefix probably no longer resolves now that the engine types are reached through Ixtarex.Engine, and sibling screens are being moved to the same fully qualified path for fields, BackKeyHandler overrides, Mouse and tween tokens.

I could add a using directive or an alias instead, but the neighbouring files all spell out the full Ixtarex.Engine prefix inline. I'll do the same here for consistency and to avoid clashing with any other Engine identifier in scope. Behaviour should not change: the arrow is still hidden, the x still shown, and OnResize still runs. A check should confirm that this screen compiles and that the sub-item toggles the same way as before. The other screens that use the old prefix also need a look.